A fresh save, with no experience or scene progress stored yet, does not reliably start a player at zero. The experience used for rank lookup and the scene loop and progress counters used to pick scenes and rewards should read as 0 when nothing has been saved. Otherwise a new player's rank and scene setup can start from a wrong value.

In GameManager, experience is read with the one-argument form of LocalDataManager.GetLocalData in two places: InitExp, and the per-player refresh that its comment says gives the same result as InitExp. UpdateScene reads sceneLoopNum and sceneProgress the same way. The one-argument form reads a missing key as true rather than as a number, so its fallback is meant for flags, not counters. For a new player that fallback flows into CsvUtils.GetRankByScore(exp), into CsvUtils.GetProgressMax(bigProgress), and into the reward map built from litProgress. The nearby reads already pass explicit defaults: sceneNum with -1 and TaskLevel with 1.

The simplest fix is to pass 0 at these call sites, in the same two-argument style as those reads. I do not want to change what the one-argument overload does, because flag reads, such as GetKey in CsvUtils.InitFirst, rely on it. Both exp reads have to change together so the refresh still matches InitExp. Other numeric keys read through the one-argument form probably need a look too. A test should start from empty saved data and check three things: exp is 0, rankData comes from GetRankByScore(0), and UpdateScene works with loop and progress at 0.